When SecureRead fails during the boot-mode reset, the reset never finishes. The error sits in Context.Ex, but the step keeps waiting for encrypted data that will never come, and the caller is never called back. A failed read should end the reset promptly and report its error to the caller.

Right now the step starts SecureRead. On success the callback sets encrypted; on failure only Context.Ex gets set. Then the step waits on AtomicCommand.WaitFor(() => encrypted != null). On failure that condition never becomes true, so the coroutine stalls forever and nobody ever hears about the error. The existing comment already admits this. My fix is to widen the wait condition so it also ends when Context.Ex is non-null. After the wait, if an error is set, I call Context.Callback(Context) and yield break, so the step never builds the EnterBootMode command with a null payload.

This follows the same pattern as the handshake's key wait, which also ends on an error and reports it. I'm not throwing here or relying on the runner's Abort. The error is already stored, and the handshake's Abort now prefers an error a step has stored, but whether this step's runner does the same still needs a look. A test should make SecureRead fail and check two things: the reset completes promptly, and Context.Ex carries the original error rather than a generic wrapper.